When nobody has subscribed to the serial port's receive or send event, logging a received or sent line throws an exception after the log row is added. Logging an exchange should work with no listener attached, with only the log row added.

Right now _rcvDat and _sndDat each add a row to the com log through dt.AddcomlogRow and then invoke _rcv or _snd directly. A C# event with no handlers is null, so when no handler is attached the invoke throws a NullReferenceException. The log row has already been added, but the caller gets an exception. A cPortSerial created on its own, such as in a test or before a worker wires up eventSnd and eventRcv, cannot log an exchange without a listener. The comment above the call describes that throwing behaviour, so it has to be rewritten to say that only the log row is added.

The fix is to guard each raise with a null check on _rcv and _snd. I am keeping the current direct-invocation style rather than restructuring how the events are declared. A null check also leaves the existing ea argument and the subscriber wiring unchanged. A test should build a cPortSerial with no handlers attached and call _sndDat and then _rcvDat. It should assert that neither call throws and that dt ends with exactly two rows.